Fees of a contract engagement now live in the contract's salary rules, and the engagement's fee lookup only returns an amount. The contract role converter still expects that lookup to return a fee record with a note, so the obsolete template fields FeeComment and RehearsalFeeComment no longer work, and the null fallbacks for the role, salary level and cost unit sub-converters no longer build. Existing contract templates still use these fields, so they should keep printing the performance and rehearsal fee notes, and the converter should build again with unchanged output.

Right now the converter's FeeComment field reads `role.Data.GetFee(MaturityCostType.Vst)?.Note`, and RehearsalFeeComment does the same with `MaturityCostType.Probe`. Both assume `GetFee` returns a fee object. On the engagement, `GetFee` now returns a plain double, the converted amount, or 0 when there is no rule. There is no `Note` on that, so both lambdas fail. The note is stored on the salary rule row (`ts_DataContractSalaryRules.Note`). The engagement exposes its rules through `ContractSalaryRules`, which is loaded on first use and is an empty list for a new engagement.

My fix is to read the note straight from the engagement's rules: take the first rule whose `CostType` matches Vst or Probe, and return its `Note`, or null when there is none. I could have added a public "get fee rule" accessor next to `GetFee`. The private `GetFeeRule` already exists and picks the rule in force today, otherwise the earliest one, among rules that have a salary. But these two fields are obsolete and point users to PerformanceFees and RehearsalFees. Widening the engagement's public surface just for them seems wrong, so I keep the lookup local to the converter.

That choice has a consequence I need to keep in mind. `FirstOrDefault` over `ContractSalaryRules` does not filter on `HasSalary` and does not prefer today's rule. When an engagement has several rules of one cost type, the note may come from a different rule than the one whose amount `GetFee` returns. Most engagements probably have one rule per cost type, but this needs a look before I rely on it. I also assume that `CostType` on a salary rule comes from the account's settings, as the rule class describes, and that it resolves without extra setup. The lambdas still do not guard against a null `role.Data`, just as before.

The other breakage is overload ambiguity. `RoleConverter`, `SalaryLevelConverter` and `CostUnitConverter` now appear to have more than one single-argument constructor. For example, `SalaryLevelConverter` accepts both the engagement and a `Tuple<ts_DataSalaryLevel, Zeitraum?>`. A bare `null` no longer chooses one. In each null fallback I cast the null to the type the old constructor took: `ts_DataRole` for the role converter, in both the "role." dictionary entry and `GetRoleConverter`; `ts_DataCostUnit` for the cost unit converter; and the tuple type for the salary level converter. This keeps the same constructor behind each fallback, so empty or null models should render as they did before. I should confirm that each cast targets the overload that was used before.

Other converters probably pass null to these same constructors or read fee notes the same way, so I should search the project for `GetFee(` used with `.Note` and for bare `new ...Converter(null)`. The non-obsolete PerformanceFees and RehearsalFees fields probably also need to read from the salary rules; I should check whether they already do.

A test should cover four cases. First, an engagement with a Vst rule and a Probe rule carrying different notes: FeeComment must print the Vst note and RehearsalFeeComment the Probe note. Second, an engagement with no rules, including a new one: both fields must print empty text and must not throw. Third, a null model: the role, salaryLevel and costUnit prefixes must still return their converters. Fourth, an engagement with two rules of the same cost type, to pin down which note is printed.